Remove the compiler warnings about unused or pointless local variables in the export helpers of this file. An encoding helper keeps a misleadingly named temporary, and the export directory creation assigns a result it never reads. The cleanup should make the build quieter without changing behaviour.

In UTF2CodePage the code fetches the encoding for the given code page, keeps it in a variable named utf8Encoding, converts the string into a buffer named utf8Buff, and returns that buffer. The names suggest UTF-8 even though any code page can be passed, and the temporaries add nothing. I will return GetEncoding(codePage).GetBytes(str) directly. The result is the same: the same encoding lookup, the same bytes, and the same exception for a code page that is not supported.

In the export path, when the user answers Yes, Directory.CreateDirectory(FilePath) is assigned to a DirectoryInfo d that is never used. The call only matters for its side effect, so I will drop the assignment and keep the call. The No branch still returns false.

The same kind of cleanup is going into another file: an unused DatabaseConnect local, redundant MessageBox enum initialisations, and unused SQLiteResultSet locals in the record navigation methods. A test only needs to confirm that the bytes for a given code page are unchanged and that a missing export directory still gets created.